The main window's File menu only lets users select a personal tax file. Users who prepare company (Sdn Bhd) returns need a menu entry beside it that opens the company search dialog. After a file is chosen, the window title should update just as it does for personal files.

Right now menuSelectTaxFile_Click builds a frmSchPersonal inside a using block and shows it modally. On OK it sets the title to "Superior TaxComp - {0} ({1})" from Main.gpersonName and Main.gtaxYear, so there is no route from the main menu to a company search. I don't want a second handler that copies the using, ShowDialog and title logic. Instead I'll pull that into a helper that takes the dialog instance, with one small handler for each menu item. The helper's parameter is typed frmSchPersonal, which works only if frmSchSdnBhd derives from it. I need to confirm that. The using block still disposes whichever form is passed in.

The designer file needs a new MenuItem at Index 1 under menuFile. Partnership, Payslip, the separator and Exit each move down one index. The item also needs its field, its Tag and its Click wiring. On Cancel the title should stay unchanged. The title still reads Main.gpersonName after a company pick, so I should check what frmSchSdnBhd leaves in that value. A test should check that the company item opens the company dialog, that OK updates the title, that Cancel leaves it alone, and that the menu order is right.